When a saved report with a ring-set summary table is opened again, its columns do not come back as per-ring-set columns. The table casts them to that type, so it can break or lose its settings. Reloaded tables should get back the same column types they were saved with.

RingSetSummaryTableItem has only its parameterless constructor, which calls MyBase.New(True). Nothing lets the report page rebuild it from a stream, so reading falls back to the base ReadFromStream. That path probably rebuilds each column as a plain TableHeader, or as whatever type the base picks. The Columns property edits with PerRingSetTableHeader.CollectionEditor, and the item casts its headers to PerRingSetTableHeader. So a reloaded column either fails that cast or drops its per-ring-set fields. I want to add a stream constructor that chains to Me.New() and then reads the stream. I also want to override ReadFromStream so it calls ReadFromStreamAndReadHeaders with GetType(PerRingSetTableHeader).

I am not hand-rolling the header loop in this class, because the same fix is going into the sibling table items, each passing its own header type. I still need to check that PerRingSetTableHeader has a constructor taking a stream. Other headers are gaining one for exactly this purpose. A test should save an item with a few columns, read it back through the stream constructor, and check that every header is a PerRingSetTableHeader with its field settings intact.